When a driver update's packed exit code signals both a failure and a required restart, the result is reported as RequiresReboot. The failure is hidden. Such results should be reported as Failed so that broken driver installs are not mistaken for pending ones.

The theory PackedResultGivesState currently expects 0xC0010001, applied to audio.inf and broken.inf, to map to RequiresReboot. Its comment says only 0x80 alone is a failure. The mapping code probably compares the whole high byte against the failure value. It does not test the failure bit by itself, so a code that also carries the restart indication drops into the reboot branch. I want failure to take precedence: if the failure bit is set, the state is Failed whatever else is flagged. I prefer this to adding a combined failed-and-reboot state, because callers probably already treat Failed as the thing to surface.

The production mapping still needs a look so that it checks the failure bit on its own. The other rows have to keep passing: 0x00000001 stays Succeeded and 0x80010000 stays Failed. A code with only the restart indication set should still give RequiresReboot. That case is not among the rows here, so it is worth confirming elsewhere or adding. The test row should pin the combined code to Failed, and its comment should record that a restart was also required.